The club agent test taps ImgAgentNo and only waits for the ClubAgentDetails page before going to credits. It never checks that a new agent can pick a club player as a downline. That flow stays untested, so a break there would go unnoticed. The test should cover it end to end.

Right now the test promotes the member to manager and then taps ImgAgentNo, waiting for "ClubAgentDetails". It confirms through Until that the role becomes AGENT, then moves on to sending credit. Nothing exercises the downline picker. That is the part of making an agent that actually links players to him. The test passes even if the list is empty or confirming does nothing.

Before the tap I want a real player in the club. I'll add a user through server.Store, then call JoinClub and ClubMemberAcceptOrReject with ACCEPT so he is an accepted member. Then the agent screen should list him. I'll wait for "Name: player" instead of the page name, which also proves the list loaded. Next I tick item 0 of ListDownlineTab and tap BtnConfirmDownline. The test should assert on the store that the player's AgentId equals the member's Id, not on the UI text. Item 0 works only because he is probably the only eligible player listed.